The end-to-end chat test covers several kinds of links one player can share with another, such as the wardrobe item link, but it does not cover sharing a stall pet on the exchange. Today nothing checks that a pet put up for sale, once its publicity period is over and the sale is valid, shows in the Stall tab, can be sent to world chat, and opens the exchange's buy page for a second player who clicks it. A break anywhere along that path would go unnoticed. The test should cover this whole flow.

The test drives two clients. BootedClient and the second client share links through world chat, and the second client's view is checked with Shows and then clicked through chatPanel/dragObject, indexing chat rows with the "#N" suffix. The last row used so far is content#4, the wardrobe link, which opens UIWardrobeTip. The exchange stall link has no coverage at all, so I want a new step after the wardrobe check and before the relations and blocking part.

The setup happens through the real UI on BootedClient. I open UITrading, go to the Exchange type, then page_sell and petBtn, pick petItem_2, raise the unit price once with the addBtn so the price is valid, and submit. Then I wait until ExchangeMgr.Instance.CurStallData.mCommodites is non-empty. A new commodity is in publicity and not yet sellable. Rather than wait for that to run out, I use the server console's "sale" command on the player's name, which is what Server(...) is for. The client does not learn of the change by itself, so I switch to page_buy and back to page_sell, which should refetch the stall. I then wait until the first commodity's CommodityStatus is Mall.eCommodityStatus.Valid, and I capture that CommodityItem so I have its CommodityId and Currency.

The stall entry only appears in the chat panel's Stall tab (OperateBtn_Stall) as props/stall_<id>. I click it, wait until mChat.CanSend(ChannelType.World) so the world channel cooldown is not hit, and send. The test should pin down the exact link text: url=OnStallClick with the commodity id, the number 3 and the currency, followed by the green name [青蛇]. That is the fifth chat row, content#5. Clicking it on the second client must open UI/UITrading/exchange on page_buy. I probably need to close UIWardrobeTip first so it does not sit over the UI, and close the trading window before going to the chat tab.